The wizard's master-data selection page opens directly under the root work item, so nothing gives it the information it needs. It cannot tell which kinds of master data this installation offers, and the user's choices are not kept anywhere. The page should open with its own controller that supplies both.

Right now the start method for the master-data transfer wizard calls Show with this.rootWorkItem, the selection view key and the workspace. The page therefore gets no controller that sets its state. The command-line help, by contrast, already gets its own work item below the root. The selection page needs a work item that fills State with the selectable flags from IMasterDataTransferEnvironmentService and records the chosen DataTransferOptions. The simplest fix is to follow the help path: add a MasterDataTransferWizardWorkItem through rootWorkItem.WorkItems.AddNew, run it, and then show the view in it.

Order matters. Run has to come before Show, because the view probably reads the selectable flags when it is created. The header comment also needs to describe the new work item. The view and its presenter probably have to read the new state keys, so I still need to check them. A test should confirm three things: the view lands in a child work item and not the root; the state flags are set before the view appears; and both "changed" date flags start false.